When a second profile loads skills after the skill list has already been built in this run, it gets none of the starting levels. Skills whose first cost is zero should begin at that free level and be saved for every profile, not only the one that triggered the build.

Right now the load path calls ParseSkillLevels and then returns early whenever skillsItemGroups is non-empty. The build below is what fills in the zero-cost starting levels. So only the first profile in a run gets them. If I switch Profile.ID and load again, skills like "Slam Chance" come back with GetSkillLevel at -1, and nothing is written to that profile's save.

I won't rebuild the list, because it is meant to be built once. Instead, the early return will walk the cached SkillItemInfo entries. For each one, it finds the index of the first 0 in info.costs. If such an index exists and the skill has no level yet (GetSkillLevel returns -1), it stores that index as a string in skillLevels. Then it calls SaveItemLevel and returns. Skills without any zero cost are left alone, and levels the profile already has are never overwritten.

The test should switch to a fresh profile ID after the first load. It should check that Slam Chance comes back at level 0 with its expected percent, and that the saved SkillsLevel file for that profile contains a free level such as Piercing at 0. It should restore the profile ID at the end.